Across the DBM lookup helpers (FindByPK and the reader-returning FindByPK1), a caller cannot use extraWhere to filter on a column unless that column is also in the projection. The filter currently sees only the projected shape. Callers should be able to filter on any entity member, whatever they choose to project, and this should behave the same way in every entity class.

At present, findByPK(dc, Cd_PG) produces the entity query. If a projection is given, it is wrapped with Select("new(" + projection + ")") first, and only then does Where(extraWhere) run. Dynamic LINQ therefore parses extraWhere against the anonymous projected type. A filter such as one on a column the caller does not project fails to parse, which is exactly what the current comment warns about. I could tell callers to project every column they filter on, but that leaks columns into the result and the SqlDataReader they would not otherwise ask for. The cleaner fix is to run Where before Select in both methods, so the filter binds to the entity and the projection only shapes the output.

One thing to check: any existing caller that filters on a member name the projection renames or computes will break, so I should look for that. Filters that use plain entity member names keep working. The same swap, with its comment fix, goes into every generated DBM class. Tests should pin down two cases: a filter on a column left out of the projection succeeds, and a non-matching filter still returns null.